The two lamps on the Indexing screen, "Home Found" and "Motion Task Active", are static pictures that always show "light 3b_black", whatever the drive reports. They should follow their controller data items and light up only when the drive signals that state, so operators can trust them.

Today the Indexing screen's control-inventory test checks the PictureCF symbol names in order and expects two trailing "light 3b_black" entries. Those are the lamps, and they are plain pictures with a fixed symbol. I am making them a data-driven symbol control, SymbolCF, which probably derives from PictureCF. That means OfType<PictureCF> would still return them, and their SymbolName would now depend on drive state instead of being constant. So this test should stop asserting their names. It should list only the three static pictures, stopsign, power_button_green and power_button_red, by excluding SymbolCF instances, and then check that exactly two SymbolCF lamps exist.

The lamp behaviour belongs in a separate binding test. For DataItem24 and DataItem23 it feeds drive lines and expects "light 3a" at value 1 and "light 3b_black" at 0 and 2, so only 1 lights a lamp. That test shares an OnIndexing helper which checks Panel.Drive and shows the screen. The drive test that used to do that setup itself no longer needs it.